The device identity is stored in a folder whose name is hard-coded separately from the folder where the app keeps its metric history. If the app's folder name changes, the identity and the history end up in different places. The identity should always live in the app's own folder.

Today `WindowsDeviceSecretStore` builds its path from LocalApplicationData plus a literal "365 IT Guard" and "device-identity.bin". The app's own folder is already implied by `MetricHistoryStore.DefaultPath`, so the name is spelled in two places and can drift. The macOS store has the same problem with its Keychain service name, so I am changing that alongside. I could move the literal into a shared constant. But deriving the folder from `MetricHistoryStore.DefaultPath` makes the history location the single source of truth without adding anything new.

The derivation goes two directory levels up from `DefaultPath`. That only works if the history file sits exactly one subfolder below the app folder, and I still need to confirm that layout. `GetDirectoryName` can return null near a root, and the null-forgiving operator hides that. If the derived folder name differs from "365 IT Guard", an existing device-identity.bin will no longer be found, which probably needs a migration or at least a decision. A test should pin down that the identity file's directory equals the parent of the history file's directory.